Capacity checks for unequipped handheld items, armor and stones only handle a single item or a batch of ten. Potions can already be checked against any batch size. Rewards or purchases that grant some other number of these items can't be checked properly before they go into the bag. We want the same check for arbitrary counts on all three categories, so storage limits hold no matter how many items arrive.

Today checkHandheldUnequipedUpToMaxNum, checkArmorUnequipedUpToMaxNum and checkStoneUnequipedUpToMaxNum each take a bool isTen. They decide whether the bag is full using the unequipped count against the unlocked slot number, reserving one or ten free slots. A caller granting, say, three or five items has to round to 1 or 10, so it either rejects too early or lets the bag overflow. checkPotionUpToMaxNum already has an int overload, so I'll follow that pattern and not rework the bool versions. Those keep their callers and behaviour untouched.

Each new overload returns whether GetAll…(false).Count is greater than the unlocked number minus num. For num of 1 and 10 this should probably match the bool versions, which is worth confirming against their bodies. With num of 0 it reports full only when the count already exceeds capacity. A negative num is not guarded, and neither is a num above capacity, which always reports full. C# resolves a bool argument to the bool overload and an int to the new one, so existing call sites don't change. Tests should pin the boundary: with count equal to unlocked minus num it reports not full, and with one more it reports full, for each category. Call sites that grant variable counts still need a look to adopt these.